The panel's own code still leans on helpers kept outside its namespace. One example is the display-name lookup called as Utils.Utils.GetDeviceDisplayStrings, and the display pages and the service dispatcher need more of these shared pieces. The panel should answer these needs itself: a readable display name from a driver device ID, the version of the driver's service library, a plain way to report caught exceptions, and the shared display constants and enums. That way the pages build and run against the panel alone, and every caller gets the same names and values.

The panel's Utils class in GfxUIMetro holds only the resource manager and LoadResource. A display model's ToString still calls Utils.Utils.GetDeviceDisplayStrings from a separate Utils namespace. I want that call to land on the panel's own class, so I drop the using Utils and shorten the call there. The other pages and the new dispatcher code, including the display profile settings sized for three colour entries, probably expect the same helpers by name. So I place them all here: NUMDISPLAYS, bShowExceptoin, OS_INFO, DFP_TYPES, GetFileVersion, ExceptionOccured and GetDeviceDisplayStrings. I keep the names exactly as callers spell them, rather than tidying them, because renaming would mean touching every caller.

For the display name, the driver numbers six devices of each kind, starting at bits 0, 6, 12 and 18. I scan bits 0 to 23, take the lowest set bit, and build the name from bit / 6 for the kind and bit % 6 for the number. The first device of a kind gets no number, and the next ones are numbered "2" through "6". An ID of 0, or one with only bits above 23, gives an empty string. An ID with several bits set names only the lowest one.

GetFileVersion reads the version of the assembly holding ServiceLibrary.Settings. If that read throws, or FileVersion is null, it returns an empty string, so an About page never crashes. ExceptionOccured only traces the exception. bShowExceptoin defaults to whether a debugger is attached. Tests should pin 1 to "Monitor", 1<<6 to "Television", 1<<7 to "Television 2", 1<<18 to "Built-in Display", and both 0 and 1<<24 to an empty string.